In the silviculture hole-marker presentation model, the field behind the DispositivoControlando property is named `pd`. The name says nothing about what it holds. Related presentation models have the same problem with names like `qq`, `qr`, `x`, `dto` and `aaa`. Please give this field a descriptive name so the class reads clearly. Behaviour and change notification must stay exactly as they are.

The hole-marker presentation model keeps the device currently being controlled, a DispositivoControlando<ParametroTipoAplicacaoSilvicultura>, in a private field called `pd`. Only the DispositivoControlando property uses it. The getter returns it. The setter returns early when the new value is the same reference. Otherwise it stores the value and raises OnPropertyChanged with nameof(DispositivoControlando). Nothing is broken. The problem is that `pd` gives a reader no clue about its meaning, and the same kind of cryptic naming appears across the sibling silviculture presentation models.

I'll rename the field to dispositivoControlandoAtual. I'm not using the property name in camelCase because the "Atual" suffix makes it clear this is the current selection. The rename touches the declaration, the getter, the reference check and the assignment. I'll keep the reference comparison as it is and not switch to Equals. The existing comment says that assigning the same instance raises no notification, and that stays true. The field is private, so no caller outside the class should be affected, though a quick search for `pd` elsewhere in the class is still worth doing. Tests should confirm two things: assigning a new instance raises one PropertyChanged for DispositivoControlando, and assigning the same instance again raises none.